The paged list of review replies has two problems. Sort order is ignored: a caller who asks for, say, newest first gets the rows back in whatever order the database returns them. Also, the "liked by me" flag on each reply is often wrong. It looks at whether the reply's author is a customer or a kitchen, not at who liked it. Replies need to come back in the requested order, and the flag should be true exactly when the logged-in user has liked that reply.

The method takes an optional `orderBy` delegate, but the query only applies `queryFilter` before counting, projecting and paging. The ordering is never applied, so pagination runs over an unordered set and pages can be inconsistent. The fix is to apply `orderBy` to the query right after the filter, when it is non-null, so that `ApplyPagination` works on ordered rows. Putting it before `CountAsync` does no harm, because the count doesn't depend on order. When no ordering is given, behaviour stays as it is today. It may be worth checking whether callers pass a default ordering.

For `IsLikedByMe`, the current expression chooses between the `CustomerId` and `KitchenId` match based on the reply's author (`r.CustomerId` / `r.KitchenId`). So if a kitchen likes a customer's reply, or a customer likes a kitchen's reply, the user's like is missed. What matters is the liker, not the author. I'll replace it with a single `Any` over the likes that matches `rc.CustomerId` or `rc.KitchenId` against `LoginUserId`. This assumes customer and kitchen IDs don't collide, which probably holds. `IsLiked` uses similar author-based logic. I'm leaving it out of scope for now, though it deserves a later look.

Tests should cover two things. First, a kitchen user liking a customer-authored reply gets `IsLikedByMe` true, and the mirrored case works too. Second, a supplied `orderBy` decides the order within a page.